Hex parsing in GeneralConfigurations.HexStringtoByteArray accepts garbage: a string like "zz 30" is treated as two bytes with the bad token read as zero. It should reject invalid input and return 0, and it should parse space-separated tokens with or without a 0x prefix. That way bad user input is not silently sent to the device as zeros.

Today the test pins HexStringtoByteArray("zz 30") to return 2 and yield 0x00, 0x30, so an unparsable token quietly becomes a zero byte. That is the wrong contract for a tool that writes registers and SRAM: a typo turns into real data on the bus. I want the function to return 0 for any invalid token. I am not going with skipping bad tokens, because skipping would shift the positions of the remaining bytes. The single-token case still has to pack "0xABC" into 0x0A, 0xBC.

Mixed prefixes also need to work. "01 0x12 0x34" should give three bytes: 0x01, 0x12, 0x34. I'll update the test to cover both the mixed-token case and the zero return for "zz 30". Callers that read the return value as a count probably need a look, so that they treat 0 as a failure rather than as an empty payload.